When the game asks for a payment here, the billing answer (content provided, or payment failed) is dispatched before the request call even returns. On a device, the platform's answer always arrives later. So any game code that sets up its waiting state after asking can miss the answer or handle it out of order. The answer should reach the game on a later frame, as it does on a device.

Right now RequestPayment calls BillingService.Purchase and then, in the same call, raises StoreEvents.ProvideContent with the transaction details or StoreEvents.PaymentFailed with ToErrorCode of the response. Listeners therefore run inside the caller's stack. A store page that shows a "waiting" state or records the pending purchase just after calling RequestPayment sees the result before it is ready. I still need to check which callers depend on this order, but the fix belongs here either way. I'll keep the purchase itself synchronous and only defer the event dispatch.

To defer it without touching other classes, I'll create a small throwaway GameObject carrying a nested MonoBehaviour that holds the answer as an Action. On its first Update it destroys itself and then runs the answer. Destroy is deferred, so calling it first still lets the answer run, and the object is cleaned up even if a listener throws. Each request gets its own object, so overlapping payments each answer once. Update keeps running when timeScale is zero, so a paused game still gets its answer. A scene load in that one frame would probably drop the object, which needs a look. A test should pin down three things: no event has fired when RequestPayment returns, exactly one matching event fires on the next frame, and the helper object is gone afterwards.